The VFX3 text reader's emitter and channel walking code uses short local names that hide what each value is: `so` for the duplicate counter, `pe` for an emitter's stored name, `ref1` and `ref2` for list pointers, `in2` for a child count, `names` for a map of hash to record, `second` for a channel record, `cname` for a channel name. These make the hash lookup and duplicate-suffix logic hard to follow and easy to break when the code is edited. The locals should be renamed to say what they hold, with the output left exactly as it is.

The class walks several tables. The emitter-set list and each set's emitter list are read the same way: fetch a node, read its name as a C string, and count how often that name has appeared. The first occurrence keeps the plain name, and later ones get a `#n` suffix. The channel walk goes further. For each emitter node it gathers the children of four child lists into a dictionary keyed by the hash in each child's first 8 bytes. It then reads the node's fifth list of renderer functors. For each renderer and each entry in `ChannelNames`, it hashes "emitter/renderer/channel" and looks up the matching record.

The trouble is only in naming. `so` is the count of earlier occurrences, so I will call it `seenBefore`. That makes the `seenBefore == 0` test and the `seenBefore + 1` suffix read correctly. `pe` is the name as stored in the file, and the existing comment stresses that the hash uses that name without the suffix, so `storedName` separates it clearly from `emitter`, the suffixed display name. `ref1` and `ref1Count` become `emitters` and `emitterCount`. Those names already appear in the later walk around line 441, so the two walks will read alike. `ref2` and `functors` become `renderers` and `rendererCount`, the same names that walk uses. `in2` becomes `childCount`. The dictionary called `names` holds record offsets, not names, so it becomes `records`. `second` becomes `channelRecord`, and `cname` becomes `channelName`.

I keep the inner `functor` variable, because it is the functor pointer and its name is already accurate. I am not pulling the repeated dedupe logic into a helper, even though the same three lines appear in four places and invite it. That would change structure, and I want this pass to be a pure rename that anyone can check by eye. If a helper is wanted, it can come later.

The edge cases to watch are scoping and shadowing. `emitters` and `renderers` must not clash with other locals in the channel method. The `seen` dictionary is defined at method scope there, and `records` is created fresh inside each emitter loop, so its scope does not change. In the pattern match, `key is { } hash` and the `TryGetValue` out variable keep the same meaning under the new name. The hash string must still use `storedName`, not `emitter`, or repeated emitters would stop finding their records. This is the one spot where a careless rename would change behaviour.

Nothing outside this file should need to change, since every renamed identifier is a local. The `Channel` constructor still receives the same arguments in the same order.

For tests, output before and after should match byte for byte on a file with repeated emitter names and repeated set names, so that the `#2` and `#3` suffixes appear. The same file should show that a repeated emitter still resolves its channels through the unsuffixed hash. A case with two children sharing a hash should confirm that the later one still wins, and a channel with no matching record should still be left out.